An Any/All-style subquery over another entity builds an EXISTS (SELECT 1 FROM … WHERE …) clause. If its predicate follows a reference property of that inner entity, for example a filter on a related record's field, the join that the path needs is added to the outer query. The inner alias is not visible there, so the SQL breaks or is wrong. Such conditions should work, with the joins placed inside the EXISTS subquery.

Right now, building the EXISTS clause adds the other table through ctx.AddTable and then removes it from ctx.Tables. Rendering the conditions then goes through the shared context, and any navigation path reached from the subquery's table appends a TableSource to ctx.Tables. Those tables stay there, so the outer FROM emits them as joins whose ON clause refers to the subquery alias, which does not exist at that level. The SQL then only holds other.Alias in the FROM of the EXISTS. My fix is to record ctx.Tables.Count before the conditions are rendered. Afterwards I pick the newly added tables whose NavigationKey prefix (the text before the first '.') is the subquery alias, or is the alias of a join already picked, which covers chained paths. I remove those from the outer context and append them inside the EXISTS after the source.

Rendering the join text needs the same logic as the outer FROM builder, including the phantom condition, so I am pulling that logic out into a shared JoinSql on the query rather than duplicating it. Tables added in this window that hang off outer aliases stay outer. A test should check a subquery filtered on a reference of the inner entity, including a two-step path.